The report access layer creates its stored queries (Payment_TotalPrice, Payment_SelectCount, WinningBid_SelectAll, Payment_SelectAll) on demand. When the create fails because the query already exists, it is dropped and created again, which is fine. Any other failure, though, is silently swallowed, so a broken connection, a syntax problem or a permissions error goes unnoticed. The report then carries on against a query that may not exist and fails later with a confusing error, or shows nothing. Failures other than "already exists" should surface to the caller so the real cause is visible.

Right now each of these blocks wraps the "Create proc ..." call in a try/catch. The catch lowercases ex.Message and checks for "already exists". If the text matches, it runs "drop proc ..." and then the create again. If it does not match, nothing happens, and the code even has a comment saying the failure is swallowed. So a failed create from any other cause leaves no trace. The problem only shows up further on, when the report runs the query that was never made.

The narrowest fix is to keep the "already exists" recovery exactly as it is and add an else branch with a bare throw. Using throw rather than throw ex keeps the original stack trace, so whoever catches it sees where the create really failed. I considered catching a specific exception type instead of matching on the message. But the current check relies on message text, and I don't want to guess which provider exception type is in play here, so I'll leave the check alone. I'll also update the comment so it says other failures are rethrown instead of swallowed. The same pattern turns up in several places in this file, including Payment_TotalPrice, Payment_SelectCount, WinningBid_SelectAll and Payment_SelectAll. Each one needs the same treatment, and I should scan the rest of the file for any other copies.

One edge case: an exception thrown from inside the drop-and-recreate branch already escapes, because it is outside the try, so that stays as it is. Callers that used to get an empty report on error will now see an exception. I should check whether they handle that or let it reach the UI. A test should force a create failure with an unrelated message and assert that the exception propagates. It should also check that an "already exists" failure still leads to a drop and a successful recreate.